The login reply handler only treats the exact reply "1" (password error) as a failed login. If the server says the password is empty or the database is unreachable, sends a non-numeric reply, or pads the reply with whitespace, the client probably ends up treating that text as a user id. Every failure reply should raise the login error and leave UserID at 0.

Right now the handler decodes the buffer as ASCII and compares the raw string with the decimal text of EnumStatusAPI.API_PASSWORD_ERROR. On a match it sets UserID to 0 and invokes LoginError. Anything else takes the success path, which the comment says is a decimal user id. So the replies for API_PASSWORD_EMPTY and API_MASTER_DB_NO_CONNECT are probably taken as ids 2 and 3. Trailing whitespace, a newline or a stray non-numeric reply would also escape the check. The existing comment even claims that only "1" counts as a failure.

I'll trim the decoded string first. Then I'll treat the trimmed reply as a failure when it matches any of the three status codes, or when int.TryParse rejects it. I'll keep the Convert.ToString comparisons against the enum members rather than hard-coding digits, to match the current style. The parse guard catches garbage without listing every possible bad reply. I need to update the comment, since it is now wrong. The success path probably parses UserID separately; I should check that it copes with the trimmed value and that the idle state is still reset before either event fires. Tests should cover "1", "2", "3", " 1\r\n", "abc" and the empty string as failures, and "42" giving UserID 42.